On the DG grievance page, the list of my grievances and the grievance-progress list don't show their entries properly, because neither list has a row layout. I want each grievance to appear with its ID, type, details, cell and colour-coded status. I also want each progress step to appear, as it already should on the vigilance page, so users can follow their complaints.

In the DG grievances module, `listGrievances` and `listProgress` are created as `ListView`s with `HasUnevenRows` and a tap handler. Neither one gets an `ItemTemplate`, so the bound items have no cell layout that describes them. The vigilance page has the same gap. The UI tests that are coming expect rows whose labels read "ID : …", "TYPE : …", the details, the cell and a status label named `lbl_status` coloured by state, for example green for PENDING. They also expect an empty-state row with a hidden button.

I give `listGrievances` a `DataTemplate` built from the page's existing template class, through `new da().LoadDataTemplate`. What that class lays out still needs a check. `listProgress` gets its own template method, `LoadGrievanceItemTemplate`, which this page has to provide. In the vigilance page I do the same with `bw` and `CreateGrievanceItemTemplate`. Tests should pin down the text of each row, the status colour, the empty placeholder, and that tapping a row shows `panlistProgress`.